The shared base class MonoBehaviourExt is being slimmed down so it no longer supplies init, destroy, show and hide. BuildingSelector must still build afterwards, keep its current behaviour for each of these, and remain extendable by subclasses that customise them.

BuildingSelector currently marks init, destroy, show, hide() and hide(bool) as overrides of MonoBehaviourExt. Once the base stops declaring these members, the override keyword no longer has anything to bind to and the class will not compile. I could drop the modifier entirely, but then any subclass of BuildingSelector that overrides one of these would break. Declaring them virtual here makes BuildingSelector the root of these hooks and keeps such subclasses valid without touching their bodies. Both hide overloads need the change, because hide() delegates to hide(false) and either one may be overridden.

The method bodies stay as they are: init fetches the UIPanel lazily, sets alpha to fromAlpha and deactivates selector; show tweens to toAlpha; the hiding guard in hide(bool) is untouched. What still needs a look is any caller that invokes these methods through a MonoBehaviourExt reference, since that call would stop resolving and would need the concrete type. A test should confirm the project compiles and that init, show and hide behave as they do now.